The Tools plugin's "To File" menu item only pops up a placeholder message saying the menu works. Users need it to export the loaded incident XML, exactly as the Text tab shows it, to a location they choose. That way the viewed content can be saved or shared.

Right now LT_To_File_Click just calls SdMessageBox.Show with a test string, so the menu entry does nothing useful. The content the Text tab shows probably lives in a working copy named xml_test_sfc.xml under TempLocation. Exporting that file, rather than the source path in IncidentXMLFileName.Text, gives the user what they actually saw on screen. A plain copy is enough. I don't need to re-serialise anything from the view.

TempLocation may be null, so I combine it with an empty-string fallback. If no file has been loaded, the working copy won't exist, and I show a "load a file first" message instead of opening a dialog. Otherwise I open a Windows Forms SaveFileDialog with an XML filter, prefilled with the loaded file's name, and I copy with overwrite only when the user confirms. A test should cover three things: cancel writes nothing, no loaded file gives the message, and the saved file's bytes match the Text tab's copy.